Timestamps on transcripts (and on other stored records) do not come back from the database the way they were saved: their time zone kind changes and values can appear shifted. Loaded dates should match what was written, so times display and compare correctly.

Both places in TranscriptRepository that build a Transcript read CreatedAt with plain DateTime.Parse on the stored string. The strings are probably written in a round-trip ISO form with a UTC designator. If so, the default parse converts a "Z" or offset value to local time and marks it DateTimeKind.Local. Code that expects UTC, or that compares against DateTime.UtcNow, then sees a shifted or mislabelled value. Passing DateTimeStyles.RoundtripKind keeps the kind that the string states: Utc for "Z", Unspecified when there is no designator. I keep a null provider so nothing else about parsing changes. I prefer this to ParseExact with "o" because any row written in a slightly different format would then throw rather than load.

The same pattern appears in TranscriptVersionRepository for CreatedAt, and in SnippetRepository, PromptRepository and TextReplacementRepository for CreatedAt and UpdatedAt, so I apply the same fix there to keep every entity consistent. A test should save a record with a UTC timestamp, load it back, and check that both the Kind and the Ticks match the original.